Each time the output pins settings form opens, it builds its window icon from the settings bitmap, and the native icon handle behind it is never released. Opening the form repeatedly therefore leaks GDI handles in a long-running intercom app. The paint handler should also draw its border only when the form paints itself, not when it is invoked with some other sender.

The constructor sets this.Icon to Icon.FromHandle(Properties.Resources.SettingsNormal.GetHicon()). GetHicon creates a native HICON that the caller owns. Icon.FromHandle wraps that handle without taking ownership, so disposing the Icon never frees it. Every new form therefore leaks one user-object handle. I plan to keep the HICON in a local, wrap it in a temporary Icon inside a using block, and assign a Clone to this.Icon. I am assuming the clone owns its own handle, but that is worth confirming. Then I free the original through a P/Invoke to DestroyIcon in user32.dll. Only handling the Icon's Dispose would not help, because the handle is not owned. I guard the DestroyIcon call with a Win32NT platform check so it does not reach for user32 on platforms where that DLL probably does not exist. Everything stays inside the existing try/catch.

OutputPinsSettingsForm_Paint draws a 4-pixel pen inset by 2 pixels around the outer edge. If the handler is ever attached to a child control's Paint event, it would draw that border onto the wrong surface. It now returns early unless sender is the form itself. For tests, I would open and close the form many times and check that the GDI/user handle count stays flat, and check that the border still draws on the form itself.